When the server is unreachable, parts of the cashier page lock up. Tapping the deposit tab can leave the whole page disabled. On the withdraw tab, the bank row can stay greyed out after a failed bank lookup, and the KYC button can stay dead. The page should stay usable while the server is away, so the player can retry once it returns.

Several cashier handlers disable controls or set vm.IsEnablePage to false while they do network work. Their catch blocks only call ModCommon.TraceLog. So when the call throws, nothing turns the controls back on. SetTabs probably turns the page off before loading tab data, such as deposit history, and the failure path leaves it off. The handler behind Oncontrol3Popup does the same to kycButton, KYCButtonLbl and AddKycImage. ForWithdrawBank does it to BtnWithdraw, LblWBank, LblAccountNumber and LblIconWithdraw. OnWithdrawClick awaits vm.ShowBankListForWithDraw with no guard. It is async void, so an exception there escapes before SetTabs("WITHDRAW") runs.

The smallest fix is to turn each affected control back on inside the catch it already has. I could move the resets into finally blocks, but the success paths may keep controls off on purpose, and I would need to look at each one before assuming otherwise. In OnWithdrawClick I wrap the awaited call in a try/catch that logs and carries on, so the tab still switches. The tests should stop the server, tap ImgDeposit and check that GlobalGrid is not disabled. They should also tap ImgWithdraw and then LblWBank, and check that the bank row is not left disabled.